When a save file is corrupt, truncated or written by an incompatible build, deserializing it throws, and the game leaves the file handle open. On some platforms that open handle blocks any later attempt to overwrite or re-read the same save, so a single bad save can stop the player from saving or loading again until they restart the game. Reading and writing saves should always release the file, whether the operation succeeds or fails, while a successful save or load behaves as it does today.

Every place that touches a save file follows the same shape: open or create a FileStream with File.Open or File.Create under either Application.persistentDataPath or Application.dataPath + "/Resources/", then call bf.Deserialize or bf.Serialize, then call file.Close(). If Deserialize throws on a damaged file, or Serialize throws partway through, the Close call is skipped and the stream stays open. That covers the two reads of the difficulty-1 file that set the challenge-mode button text, the write that creates the file named after gm.difficulty, and LoadByBin. LoadByBin already wraps SetGame(save) in a try, but that only guards applying the save. It does nothing for the read before it.

I want to keep the change small and local. A using block would also work, but each method declares file before an if/else that picks the path, and I'd rather not reshape that. So I put each Serialize or Deserialize in a try and move file.Close() into the finally. For the reads, I declare save before the try, because the code after the block still uses it. Any exception still goes up to the caller exactly as it does now. I am not adding any recovery behaviour, only making sure the file gets released. If File.Open itself throws, no stream exists yet, so there is nothing to close.

The other files in the project probably have similar open, serialize, close sequences, and those need a look too. For a test, I'd write a garbage or zero-length file where a save is expected and trigger LoadByBin or the challenge-mode read. The exception should still come out, and afterwards a normal save to that same path should succeed, which shows the handle was released. A test with a valid save should confirm that round-trips are unchanged.